In the dormer style's preview code, several members have unreadable hex-like names: the dormer Z-move helper and the 3D preview's picked and clicked handlers. We want them renamed to descriptive names that match the naming the other roof style classes use.

The dormer style forwards a distance to dormerShape through a method whose name gives no hint of its purpose. It also overrides the two 3D preview event handlers under opaque names. The handler that finds the picked section's index, selects its dialog page, highlights its material and redraws has no readable name. Neither does the empty handler for the clicked event. These are overrides, so the names have to match the base class. The roof style file is moving to Preview3D_ObjectPicked and a Preview3D property, so I am renaming the base declarations and every override together, to Preview3D_ObjectPicked and Preview3D_ObjectClicked.

On the shape side the method becomes _moveDormerZ. Its definition on the dormer shape class needs renaming too, and I still need to look for other callers. The handlers are probably wired to the preview control's events somewhere, so those subscriptions must use the new names as well. Behavior does not change. The check that matters is that the project builds with every override still bound, and that picking a section in the preview still highlights it.